On a fresh install, with no board file beside the program yet, the game fails on its very first launch. A new board should be created and the game should start normally. Players who are already past that step are not affected. On top of that, when the program does crash, the player gets nothing useful and I get nothing to diagnose it with. An unexpected failure should leave a report next to the executable. The report should hold the build version and time, the machine and OS details, and the exception itself. The player should be told where that report was written.

In Main, once the single-instance check passes, the code builds the board path and checks whether the file exists. If it does not, it calls GameData.CreateNew(boardPath, ValidGuesses, AnswerWords). Only after that does it read the two embedded word lists into ValidGuesses and AnswerWords. On a first run those fields have not been filled yet, probably still null. CreateNew picks answerIndex with random.Next(answerWords.Count()), so the first launch throws before any board is written. Later runs skip CreateNew, which is why only fresh installs break.

The fix is simply ordering. I will read both lists, one word per line with empty entries removed, before the existence check. Then CreateNew and Load receive the same populated arrays. I could instead make CreateNew load the lists itself, or tolerate null. But GameData already takes the lists as parameters for both creation and loading. It is cleaner for Main to own loading once and pass the lists down than to have a second code path that reads resources.

The first-run failure was hard to see, and that is the second gap: there is no crash reporting. I will add handlers for AppDomain unhandled exceptions and for WinForms thread exceptions. Both funnel into one routine that writes a text file beside the exe. The file name comes from ErrorLogFileName, with "TIMESTAMP" replaced by the current time in yyyyMMdd-HHmmss form. The report includes AppTitle, BuildVersion and BuildTime, and every public static property of SystemInfo via reflection. It then uses WindowInterop.ShowMessage to tell the player the path.

BuildVersion and BuildTime are get-only static properties. A static constructor on Program will set them from Application.ProductVersion and the assembly file's last write time. SystemInfo needs its own static constructor so its properties are actually filled when reflected over. WindowInterop needs the ShowMessage wrapper. I still need to check that Main subscribes both handlers before Application.Run. The ThreadException handler only takes effect if the unhandled-exception mode routes exceptions to it, so I need to check that too.

A test should build the word lists the same way Main does and call GameData.CreateNew on a temp path, which pins the first-run scenario. It should load the result, flip a couple of options, save, reload, and compare the answer and flags. Corrupting the header line should make Load throw InvalidDataException.